When a gateway activation code is rejected, the code check throws instead of returning an answer, so the caller never sees the rejection status. The check should return its response with the error status. Then the caller can tell the user the code is invalid rather than failing.

Right now CheckGateway is a one-line pass-through to SendAsync with a CheckGatewayRequest built from code1 + code2. When the server rejects the code, SendAsync raises OperationFailedApiException, which carries the status. So the caller gets an exception where it expects a CheckGatewayResponse whose status it can inspect. I want the rejection to come back as an ordinary answer.

I'll make the method async and catch OperationFailedApiException only, returning a new CheckGatewayResponse with status set from e.Status. Every other field stays at its default. Transport errors and other exception types still propagate, so real failures aren't hidden. I'm catching here instead of changing SendAsync because other calls, probably ActivateGateway among them, may depend on the throw. I should check how callers currently handle the exception. A test should stub SendAsync to throw OperationFailedApiException with a given status and assert the returned response carries that same status. A second test should confirm that other exceptions still surface.